The code that writes the service reply to result.dat works the export file's directory out again from the filename, even though the method probably already holds that directory. The retreatment day calculations also carry needless parentheses and a needless int cast. I'd like this tidied so the code reads clearly and the directory is worked out in only one place, with no change in behaviour.

When the reply is serialized, the StreamWriter target is built from Path.GetDirectoryName(Path.GetFullPath(filename)) plus "\\result.dat". The method probably already has a `path` variable holding that same directory, computed earlier. Working it out twice risks the two copies drifting apart if one is ever changed. Before I switch to `path`, I need to confirm that it is assigned before this point and that it holds exactly the full directory of `filename`. If it is relative, or built some other way, result.dat would land somewhere else. Appending "\\result.dat" stays as it is, since the file is meant to overwrite any earlier one in the export directory.

In IsRetreatment and the grouping loop, the parentheses around the Subtract call do nothing. TimeSpan.Days is already an int, so the cast on first.Days is also unneeded. Removing them keeps the same day counts, including the +1 and the <= bound against the last Retreatment entry. A test should check that result.dat is still written next to the export file and that grouped Days and TreatmentsGiven totals are unchanged.